Some accounting rule formulas come out malformed after variable substitution. A variable at the very end of a formula is never replaced. For example, a rule ending in @VL_ADUANEIRO keeps the raw name instead of becoming 0. Separately, @VL_OUTRAS_ADICAO and @VL_OUTRAS_DEDUCOES_BAIXA are caught by the blanket @VL_OUTRAS replacement and become fragments like 0_ADICAO and 0_DEDUCOES_BAIXA. Either problem breaks evaluation of the formula. Every known variable should be resolved correctly wherever it appears in the formula, including at the end.

The first problem is in the block that zeroes the "outras" values. It replaces every occurrence of "@VL_OUTRAS" with "0" as a plain substring, and then restores "0_DEDUCOES_CR" and "0_DEDUCOES_CP" to their original names. The comment above claims "@VL_OUTRAS_ADICAO" is 0 either way, but the blanket replace actually turns it into "0_ADICAO". "@VL_OUTRAS_DEDUCOES_BAIXA" becomes "0_DEDUCOES_BAIXA", and neither restore line touches it. Both leftovers are invalid tokens for the expression evaluator.

I could add more restore lines after the blanket replace, but that repeats the fragile pattern of breaking names and then patching them back. Both of these names should simply be 0. So I replace them explicitly, by their full names, before the blanket "@VL_OUTRAS" replace runs. After that nothing is left for it to mangle. The CR/CP restore logic stays as it is. The comment should also be corrected, because its claim about "@VL_OUTRAS_ADICAO" is wrong as written.

The second problem is in the ObterRegraAjustada overrides. Each one runs the regex (\W)(?=\S) to put a space before every non-word character that is followed by a non-space. That leaves each variable name followed by a space, except the last token in the text. The later Replace calls match names with a trailing space, such as "@VL_ADUANEIRO ", so a variable that ends the formula is silently skipped. In the second and third overrides, the @VL_OUTROS rename already uses (?=\s|$) and handles the end of text. The plain Replace tokens do not.

Rewriting every token as an anchored regex would be a much larger change. The cheaper fix is to append one space to the formula before the regex. That single trailing space is a \W character with nothing after it, so the regex leaves it alone, and it gives the final name the separator the tokens expect. I apply the same fix in all three overrides, since they share the same pattern. In the first override the comment says all spaces are removed at the end, so the extra space disappears there. For the other two overrides I still need to check that spaces are stripped later, or that the evaluator tolerates them.

Edge cases to cover:
- A formula ending in a closing parenthesis is not fixed: the ")" is followed by the added space, so it gains no leading space and a variable just before it is still not matched.
- Some replacements return "0" without a space and one returns "0 ", which is harmless if spaces are stripped.
- The other files that change may have similar substitution code worth checking.

Tests should cover:
- Formulas ending in a variable that should map to 0 or be renamed, for example one ending with @VL_ADUANEIRO or @VL_OUTROS, in each rule class.
- Formulas containing @VL_OUTRAS_ADICAO and @VL_OUTRAS_DEDUCOES_BAIXA, which should yield 0 with no "_ADICAO" or "_DEDUCOES_BAIXA" residue.
- A formula with @VL_OUTRAS_DEDUCOES_CR or @VL_OUTRAS_DEDUCOES_CP, which should still keep those names.